The flash routines allocate and free their scratch buffers through Module1 helpers with unclear short names (cou and cok). Nothing at the call sites says that one allocates and the other releases. That makes it hard to check that every buffer is released, both on the early-return path of the checksum/header read and at the end of each read loop. The same kind of unclear helper names appear elsewhere in the project. I want these calls to read as plain allocate/release operations, with behaviour left exactly as it is, so the buffer lifetimes can be reviewed at a glance.

Each buffer in this file comes from Module1.cou(size), cast to sbyte* or byte*. Most are zeroed with Module1.memset straight away. Each is later handed back through Module1.cok. The page-read helper gets a num3 + 1 byte buffer and frees it after a null check. The header/checksum routine is the densest case. It allocates seven small buffers of 13, 5 and 9 bytes, then a large ptr3 of n2 + 1 bytes inside the switch. When n2 or n3 exceeds 1044480u it frees the seven buffers and returns false. Otherwise it frees them after the loop and frees ptr3 only if it is not null. The legacy and non-legacy branches further down each allocate a packet buffer sized by hHidComm1.getInBufLen() and free it under a null check.

The logic is fine. The problem is that cou and cok carry no meaning. Someone auditing the early return has to already know which of them allocates and which releases before they can confirm that all seven pointers are covered. The rest of the project has the same issue: Module1.coa, Module1.cpq, and the std.am type used in MarshalString. So I'm treating this as one naming pass across the project, not a change to this file alone.

I'll rename the helpers to match what they do: @new for allocation and delete for release. The @ is needed because new is a C# keyword, while delete is not. I considered swapping the calls for Marshal.AllocHGlobal/FreeHGlobal or a disposable wrapper. I'm not doing that because it changes which allocator owns the memory. These buffers must be released by the matching native routine, and moving only part of the project to a different allocator risks a mismatch. A rename keeps every size, cast, memset and null check as it is, so behaviour cannot drift.

The edge cases are about keeping the existing structure, not adding to it. The null guards around ptr3, ptr and the getInBufLen buffers stay. ptr3 is only assigned in case 0 of the switch, so it can still be null when cleanup runs. The unconditional frees of the seven header buffers stay unconditional, because all of them are allocated before either exit point. I won't restructure the early return or change its order of frees.

The declarations in Module1 have to be renamed too, and every call site of cou and cok in other files must move with them, or the build breaks. Alongside this, coa becomes time in the countdown code of the test items, cpq becomes assign, and std.am becomes std.basic_string in the MarshalString helper. The ProgFlash and SetupConfig test items also call testprogram.Module1 by its full name. Those calls can drop the namespace prefix once the references resolve cleanly. I still need to check whether any remaining call site relies on the full name to avoid an ambiguity.

For testing, the main requirement is that the project compiles with no reference to the old names left anywhere. Behaviourally, the flash read paths should return the same isComSuccess values as before. The header routine should still return false, releasing all seven buffers exactly once, when n2 or n3 is over the 1044480u bound. A run that reads the header and checksum and then goes through both the legacy and non-legacy image paths would confirm that allocation and release still pair up.